The solver's addition operator fails on two simple cases. A plain number plus a numeric fraction, such as 2 + 3/4, is not put over a common denominator. Differences of squares and cubes are only recognised when the positive term comes first, so −b² + a² and −b³ + a³ are rejected as "not a difference of squares/cubes". Both cases should simplify and factor, with the usual step explanations.

In the addition simplification, the fraction path only handles two fractions that already share a denominator. After that it falls through to the variable-based handling, which is guarded by LeftChild.Any<Variable>() or RightChild.Any<Variable>(). A constant plus a numeric fraction, like 2 + 3/4, matches neither path. I want to add a branch for the case where at least one side is a fraction and neither side contains a variable. That branch calls the existing CombineFractions and returns its result unless it is an error. I'm reusing CombineFractions rather than building a new numerator by hand so the explanation and difficulty stay consistent. If it errors, the code keeps falling through as before. Excluding variables leaves symbolic fractions to the existing path.

The difference-of-squares and difference-of-cubes factorers take Root(LeftChild, n) and Root(RightChild.Negate(), n), so they only accept a² − b². When either root is null, I'll retry with the sides swapped: Root(RightChild, n) and Root(LeftChild.Negate(), n). Only if that also fails is the existing error returned. Tests should check that 2 + 3/4 gives 11/4. They should also check that −4 + x² and −8 + x³ factor like x² − 4 and x³ − 8, and that a sum like x² + 4 still reports the error.